When the server orders a fleet deleted, the client only logs the request and keeps the fleet. The client's fleet list then drifts from the server's. The client should actually remove the fleet, the same way a force deletion from the server removes the force.

Today EnsureFleetDeleted looks the fleet up. If it is missing, it logs that the server asked to delete a fleet that is not there. If it is found, it does nothing more, even though the summary says the method records the request and logs repeats and unknown fleets. The fleet stays in FleetManager, so the client keeps a fleet the server has destroyed. The fix is an else branch that calls FleetManager.Instance.RemoveFleet(fleet). That reuses the manager's own removal path instead of editing its fleets collection directly, which would probably skip whatever cleanup RemoveFleet does. The summary comment needs to change to say the method applies the deletion.

The unknown-fleet branch keeps logging and does nothing else. A repeat request should then land in that branch, because the fleet is already gone. I still need to check how _fleetsDestroyed interacts with that. For the test, I want to start a strategy game as host, load a Gunboat, and wait until a fleet exists. Then I call the client handler on the first fleet's Id and assert that GetFleetByID returns null.